The code and its tests are full of explicit casts that do nothing, such as widening an int to long, a char to int, or a literal to byte. They add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly and builds without those warnings, with every test still checking exactly what it checked before.

Most of these casts only spell out an implicit conversion the compiler already performs. The byte array initializer takes the constant 42 as a byte without help. ReadByte() compared with '1' promotes the char to int just as (int)'1' did. In the enumerator wrapper the cast to IEnumerator probably adds nothing if _impl already returns one. In the base64 encoder the byte c widens to uint on its own. The boundary check is subtler. Dropping (uint) leaves an int on the right of the & with a uint. That only stays uint because dash is a const byte, so the shift is a compile-time constant that converts implicitly. If dash ever stops being const, that line needs revisiting.

Two spots need care before I trust the tests. For Test.Eq(3, s.Length), I still need to check its signature. A generic or long overload is fine. An (object, object) overload would compare a boxed int with a long and fail. For TestEqualsObject, calling Equals(1) straight on a RingBuffer must still resolve to the object overload. I need to confirm that no RingBuffer Equals overload accepts an int. The existing tests should pin all of this down and pass unchanged.